The trade-waste handling in the billing service options code is hard to follow because of misleading local names. The string returned from the decorator lookup is called as if it were a trade-waste control, but it is really used as a prefix for the page ID. The child data table taken from state carries a misspelled, schedule-specific name. The asset type restore also goes through a throwaway variable. I want these names to say what the values are, with no change in behaviour, so the next person reading or changing this logic is not misled.

In the trade-waste branch, `GetDecoratorID` is called on `m_SERVICEEditBox` and writes its result into `l_sGFTradeWasteControl`. That value is never treated as a control. It is compared with `m_SERVICEEditBox` to see whether the applet is nested. When the two differ, it is joined in front of `m_GARBAGEFIELDUcc` to build `l_sPageToSwap`. So what it holds is a decorator prefix, and the present name sends a reader looking for a control that does not exist. I plan to rename it `l_sDecoratorPrefix`. Strictly it only acts as a prefix in the nested case, because in the other case it is just the edit box name. The comment already explains that case, though, and the new name describes the only way the value is used to build a page ID.

In `ValidateAndDeleteAllTradeWasteFields`, the table read from `m_SVTRADEWASTECHILDDataTable` is called `l_dtServiceDefTradeWasteScedules`, which is misspelled. The name also claims the table holds schedules, which the state key does not say. Naming it `l_dtChildDataTable` matches the key it comes from. The null check and the row loop keep the same logic under the new name.

Where existing fields block an asset type switch, the code casts `GetStateValue(m_SVASSETType)` into a local and then assigns that local to `p_objServiceOptions.AssetType`. The local is used nowhere else, so I can assign the cast result directly. The checks that follow read `p_objServiceOptions.AssetType`, not the local, so they see the same value as before. The cast stays explicit, so a state value of the wrong type still fails the same way.

These are local renames inside the method bodies, so nothing outside this file should need to change. I still want a quick search to be sure no comment or log text in the file refers to the old names. There is nothing new for a test to pin down. Existing coverage, if there is any, should confirm three behaviours stay the same: the page ID for the nested and non-nested cases, the asset type restored from state when fields block the switch, and the trade-waste row loop.